An EjsTextBox placed inside a form with an EditContext, but given a plain Value rather than a two-way binding, fails when the user types into it. It should accept the new value and keep working, as it already does outside a form.

Today, when the text box takes a new value from the client in UpdateModel, it invokes ValueChanged. Then, if an EditContext is cascaded, it calls EditContext.NotifyFieldChanged with FieldIdentifier.Create(ValueExpression). ValueExpression is only supplied by the binding syntax. A box that sits in a form but only gets Value therefore has a null ValueExpression, and the update fails at that point. The existing comment even says so. The fix is to notify only when both EditContext and ValueExpression are present, and otherwise skip the notification. Building a FieldIdentifier some other way would not help: without an expression there is no real model field for validation to track, so skipping is the honest behaviour. I'll update the comment to say the notification is skipped.

A test should wrap the box in a CascadingValue<EditContext> over a dummy model and pass Value "a" without binding. It then calls UpdateModel with the JSON value "ab" and asserts that Value becomes "ab". That needs the Forms using.